The maze game's movement, camera and cell-lookup code is cluttered with casts that do nothing: float literals written as (float)0.0, Math.Floor wrapped around integer division that has already truncated, and explicit (double) casts on floats passed to Sin, Cos and Floor. This noise makes the wall and exit checks hard to read and review. I want these expressions written plainly, here and in the other game screens that share the pattern, so the arithmetic reads as what it is. Gameplay must not change at all: positions, cell indices, headings and the Fps display stay exactly the same.

The maze screen works out grid cells, camera headings and the frame rate with expressions like (int)System.Math.Floor((double)(iDimentionX / 2)), (float)System.Math.Sin((double)Scene.Camera.Rotation.Y) and Scene.Camera.Rotation.X = (float)0.0. Most of these casts do nothing. Because the parentheses close before the cast, iDimentionX / 2 is integer division. The int is already truncated before it is widened to double. Floor then gets a whole number and returns it unchanged, and the cast back to int gives the same int. So for the start cell, for the reset after a new maze in each exit branch, and for the iX and iY resets, I can write iDimentionX / 2 and iDimentionY / 2 directly. This is exact for any sign, because the original expression did the integer division first as well.

For the trigonometry, Scene.Camera.Rotation.Y is a float, and Math.Sin and Math.Cos take a double. C# widens float to double implicitly and without loss, so the explicit (double) only adds noise. The outer (float) casts have to stay, because the result is double and it is stored into float fields. The same holds for Floor on v3Mouvement.X / 5, on the camera position and on the "Cible" object position. The division is still done in float, the float result is widened implicitly, and Floor sees the same value. The (float)0.0 assignments become 0.0f. These are the same constant, so nothing changes there either.

There is an easy shortcut the code seems to invite, and I will not take it: replacing Floor with a plain int cast for the position-to-cell lookups. The comment there says a negative coordinate must give -1, and later code clamps that index before the grid is read. An int cast truncates toward zero, so -0.5 / 5 would become 0 instead of -1. That would quietly change the exit detection. Floor stays wherever the argument is a float, and I only take out the cast around it. The Fps averaging works the same way: Floor on fps / 50 stays, and only the (double) goes, so a sum of 2500 still shows 50 Fps.

Several other screens carry the same habits, so I apply the same treatment there. One has the same Fps averaging with a (double) inside Floor. Some compute the Fps step as (float)1000 / ideltaT or 1000f / (float)this.ideltaT. Others have distance Sqrt calls, (float)i / (float)nb in a progress bar, and (float)0 or (float) on expressions that are already float in the pursuit code. In each case I must check that the operand types really make the cast redundant. The progress bar is a good example. Dropping the casts on i and nb is safe only because 0.089f * i is evaluated first and is already a float, so the division never becomes integer division. Still in the same files, some unclear local names get clearer ones that say what they hold: deci becomes fDistance, at becomes iPlace, and ang becomes fNorme. I rename them consistently at each use.

The edge cases all concern sign and evaluation order. Negative positions must still floor to -1. Odd maze dimensions must still give the middle cell. Any expression whose operands are all ints must not turn into integer division once a float cast is removed. A yaw of 0 must still move the avatar along +Z.

A test should fix the observable numbers. The cell index for X 12.3 is 2, and for a negative coordinate it is -1. The start cell for odd and even dimensions is at dimension / 2. The forward step at yaw 0 only changes Z. A run of fifty frames whose Fps values sum to 2500 displays 50Fps. All of these should come out the same before and after the cleanup.